Several local variables in the HUV chase code carry names that say the opposite of what they hold, or that have nothing to do with it. The pending-damage accumulator is called "sent" although it holds damage not yet sent. The lead of the pack is called "light". The reward amounts are called "grimers" and "mita" although they are exp and Mito. A reader can easily misread these. I want them renamed to say what they hold, with behaviour left exactly as it is.

In the damage path, when the server keeps the score, the code reads the accumulated damage for a unit from pendingDamage into a local called "sent". It then stores that value plus the new hit. The value is really the damage that has not been sent yet, so "unsent" is the honest name. In the truck-finish handler, the first target of the pack is held in "light". Its health is set to zero and it is passed to Stop, so "lead" fits, and it matches the comment just below it. In the reward calculation, "grimers" is the exp value after MitaDrink.Apply, and "mita" is the Mito amount. I call them "exp" and "mito". That lines them up with p.AddExp, p.Mito and the Exp and Mito fields of Progress.Result.

This is a pure rename. I am not touching the formulas, the isBoss branches, the TryGetValue default, or the early return when the lead is null or already stopped. Naming "exp" inside the lambda is fine as long as nothing else in scope is called exp. The object-initializer assignment Exp = exp reads clearly, because the field on the left differs in case from the local on the right. The same cleanup goes on in sibling files, for example gun becomes model, con and dvar become carId and variant, and rows2 becomes open. So I keep to the same rule here: meaning-bearing names, no logic changes.

There is no new behaviour to test. The existing expectations should simply still hold. Damage on a server-scored unit accumulates per unit. Finishing the truck stops the lead through Stop. At level 10 a normal HUV gives 900 exp before MitaDrink and 6500 Mito, and a boss gives 2100 exp and 16000 Mito. A compile check plus those reward numbers is enough to confirm nothing moved.